Submitting a sign-in or sign-out writes the wrong values. Sign-out records go in with the same status as sign-in. The address and comment are not bound to the parameter names the SQL expects, so the location and note are probably dropped or mismatched. Each sign event should store its own status, address and comment.

The anonymous parameter objects built for sign-in, sign-out, and the sign-in path around line 845 project `model.Address` and `model.Comment` directly. Those properties take the names `Address` and `Comment`. The SQL these objects feed probably uses distinct placeholders, `SignAddress`/`SignComment` for sign-in and `SignOutAddress`/`SignOutComment` for sign-out, so the values do not bind where they belong. The sign-out object also hard-codes `SignStatus = "1"`, which is the same value as sign-in. That makes a sign-out look like a second sign-in.

My fix is to rename the members in each anonymous object, e.g. `SignAddress = model.Address`, and to set sign-out's status to "2". `DataType` stays "1" for sign-in and "2" for sign-out. I leave the model classes alone because the rename only belongs at the SQL boundary. I still need to check that the SQL text uses exactly these placeholder names in all three places. A test should submit a sign-out and confirm that status 2 is stored along with the sign-out address and comment, and that sign-in stores its address and comment in the sign-in fields.